The displacement flow diffuser business object still spells out its data types with the old fully qualified names: the geometry code, and the circular and rectangular spigot data. The diffuser is becoming a product group module of its own, with its own data namespace. Code that pins the types to the old location breaks or drifts as they move. The business object should refer to these types the way the rest of the file already refers to GeometrieCode and SpigotTypeCode, so that it follows the product group's data namespace. The geometry property and the spigot-based calculations should behave exactly as they do now.

Today the Geometrie property is typed as CYSADEX.Data.DisplacementFlowDiffuserOrderCodeItems.GeometrieCode. Its setter raises GeometrieChanged on every assignment. The calculation code casts orderCode.Spigot to CYSADEX.Data.SpigotDataCircular or CYSADEX.Data.SpigotDataRectangular. Elsewhere in the same methods, the file already compares m_PositionData.Geometrie against an unqualified GeometrieCode.Circular and switches on an unqualified SpigotTypeCode. So the file clearly resolves these names through its imports. The few qualified spellings are leftovers that tie it to CYSADEX.Data. The new module, provider and input panel all import CYSADEX.Productgroup.DisplacementFlowDiffuser.Data. That is probably where these types are meant to be found now.

I'll drop the qualifiers and use the short names everywhere. I won't swap in a new fully qualified prefix. That would just hard-code a different location and stay out of step with the unqualified uses beside it. I still need to check that the file's imports bring in the product group data namespace, and that no stale CYSADEX.Data import leaves two candidate types with the same name. One detail needs care. The locals are called SpigotDataCircular and SpigotDataRectangular, the same as their types. VB is case-insensitive, so I must make sure that the second argument of CType still resolves as the type and not as the variable. It should, because that argument is read as a type name, but the build has to confirm it.

Behaviour must not move. A test should pin down four things. A circular geometry still yields the nozzle frame effective width from SpigotDiameter divided by 1000. Spigot type E still uses depth and width for the velocity. RO and RU still take the segmented or circular path. A spigot whose data class does not match still throws InvalidCastException, which the existing handler catches. It should also check that GeometrieChanged still fires when the same value is set again.